When a salary file is read in under Lønn ▸ Importer lønn (Les fil) and then posted (Poster), its voucher lines show account number 0. This appears both in the drill-down of the salary account (5000) and in the SAF-T export. Lines entered by hand list their accounts correctly. Imported salary lines need to carry their real account numbers, such as 5000 and 1920, everywhere postings are read back, so that the account specifications and the SAF-T file are correct. Bookkeeping jobs 8.10, 8.16 and 8.17 also need a regression test for this.

Today the salary import reads a Huldt&Lillevik-style semicolon file and builds a voucher. Each line names its account by number in the first field, for example 5000 and 1920. When the voucher is posted, the line is sent to the server with only the account's id. Later readers expect the account number, and it is missing. The drill-down from 5000 and the SAF-T Line elements therefore show 0 where the account should be. Hand-entered vouchers don't have this problem, so the fault belongs to the import path and not to the reports.

There are two obvious places to repair this. One is each reader: the ShowAccountsEntryController drill-down and the SAFTReport procedure could look up the number from the id. The other is to have the imported line carry the number, resolving it from the loaded chart of accounts, before the posting is stored. I lean toward fixing it at the source. Patching the readers one by one leaves every other report, and any future one, open to the same 0. A stored posting should look the same no matter how it was entered. The exact place where the import builds its line still needs a look, to confirm that the number is available there from the accounts the program already holds.

Where the number is resolved has edge cases. The balancing line goes to 1920 with a negative amount, and it has to be resolved just like the 5000 line, not only the first line of the file. An account number in the file that isn't in the ledger's chart should not quietly be posted as 0 again. What happens in that case needs checking against the import's existing validation. The import also depends on NorraVelontext.Accounts being loaded, so my test has to set it first, as the program does at login.

The regression test goes alongside the other bookkeeping tests and drives the program through its real UI. It writes a two-line file to a fresh temp folder. It sets Create.View to a FormCreator with a mocked main form, calls ChooseFolderClicked, picks lonn.txt in gridFiles, and clicks btnImportFile. It then clicks the "&Poster" btnPost on the voucher form that opens. The posted lines are identified by the fixed description "Innlesing av lønnsfil fra Huldt&Lillevik", which keeps them apart from the other tests' postings in the shared ledger.

The test then checks both reads that showed 0. First, it opens the account entries for 5000 over 2026 periods 1–12 and requires that the row with that description has AccountNumber 5000. Second, it parses the SAF-T 1.30 output for the same span and requires that the Line elements with that description give AccountID "5000" then "1920", in that order. The order check pins the balancing line too, not just the debit. At the end the test deletes the temp folder.

The class header comment lists which 8.x jobs the class covers, so I'll add 8.10 there, noting that it covers a salary file read in. The test's own comment will record that the import sent only the account id. That gives a later reader the cause without having to dig through history.